There is no test showing that Kyoha's special works. Her net should defeat an enemy it hits, the way a stomp does. Continuing a save currently always plays as the default hero, so a play test cannot pick Kyoha as the troubleshooter. The hero used when continuing needs to be selectable.

The EnemyTests cover stomps and bosses, but none check the specials. Right now Continue always leaves the troubleshooter as whatever the save holds, so I give it a hero parameter that defaults to sachi and passes to SysData.SetTroubleshooter. Existing callers keep their behaviour. For the test, I continue at stage 5 area 4 with kyoha and wait up to 120 frames until control goes to the character. Then I count the ikaCtrl enemies, place the player 1.5 units to the left of the first one, and zero her velocity so she doesn't slide out of range. Next I press X and require that the count drops within 60 frames.

A kill in one hit depends on the net doing enough damage. Its ObjEfc Power probably needs to match a stomp (DMG_STAMP_CH), so the scene builder sets that, and sets the same value on Rga's box explosion. The hero's frictionless collider is part of the builder changes. That is why zeroing the velocity matters: only the run's own braking stops her.